The skip-token key now comes from the SkipTokenSecurityKey app setting, but under Mono the tests can see an empty AppSettings by the time the helper first reads it. Paging tests should use the configured key whichever test or request runs first.

ODataEncryptDecryptHelper now takes SecurityKey from ConfigurationManager.AppSettings in a static readonly field. That field is set when the class is first touched, usually in the middle of a request. Under Mono, System.Web's first query-string parse in the test application domain leaves AppSettings empty. If the helper is first touched after that parse, the key comes out null. So the static constructor has to run before any request. Forcing it from the TestServer constructor would depend on which test builds a server first. A C# 9 module initializer that calls RuntimeHelpers.RunClassConstructor runs before any other code in the test assembly, so I am using that.

net48 does not declare ModuleInitializerAttribute. The compiler matches it by name, so I declare an internal one in System.Runtime.CompilerServices. The test configuration probably needs to contain SkipTokenSecurityKey, and I need to check that. Any other settings the program keeps in static fields should be read in the same place. The existing paging test, which follows odata.nextLink to the next page, is what pins this down.